A modification-specific peptide is created knowing only its modification counts, not the mass of the peptide it belongs to. Each one should carry its parent identified peptide's mass from the start, so anything that later needs that mass can read it from the peptide itself.

Right now, when an identified peptide first sees a new set of true modifications, I build a ModificationSpecificPeptide from the PeptideModificationCounts alone and file it in idPep.modifiedPeptides. The parent's mass is on hand at that moment as idPep.Mass, but it is never passed in. I probably need the constructor to take that mass, and I'll confirm it is meant to hold the parent mass, not a mass worked out from the modifications. Passing it at construction is simpler than looking the parent up later or setting it afterwards, because every creation point already holds the parent.

Creation happens in more than one place, including the second-peptide path, which builds one from ip.Mass and modCount, so every call site has to switch to the new signature together. That same path also now casts the calibrated retention time and the neucode intensities to float, and keeps a null intensities array null. A test should check that a newly created modification-specific peptide reports its parent's mass, and that an already existing entry is reused unchanged.